The log writer has three problems. If WriteLine throws, the StreamWriter is never closed, so the file handle stays open. Old-log cleanup always scans the log folder under the startup path, even when FolderPath points somewhere else, so logs in a custom folder are never pruned. And one oddly named file, either too short or without a valid date after the product name, aborts cleanup for every file after it. Writing should always release the file, and cleanup should prune the folder the logs go to and get past files it cannot read.

Right now the write path creates a StreamWriter, calls WriteLine, and then calls Close by hand. If WriteLine throws, the catch swallows the exception and the writer is never closed until finalization. Wrapping the writer in a using block closes it on every path. The cleanup block builds its DirectoryInfo from Application.StartupPath plus "\log\", but the log is written under m_strFolderPath. I will point the scan at m_strFolderPath so it prunes the same folder it writes to.

Inside the loop, the code takes the file name from finfo.ToString(). That returns the name as the file was enumerated, which starts with the product name, and I want the bare name stated directly, so finfo.Name is the clearer choice. The name is then fed to Substring and DateTime.Parse. A name shorter than the product name length plus 8 makes Substring throw. An eight-character stretch that is not a date makes Parse throw. Either way the single outer catch ends cleanup for every remaining file.

I could wrap each iteration in its own try/catch, but that would also hide a failed finfo.Delete(). Checking the length first and skipping short names, then using DateTime.TryParse, keeps the loop running without silencing delete errors. The age rule does not change: a file is deleted only when (DateTime.Now - date).Days is greater than m_intLogKeepDay. A test should check three things. With FolderPath set to a custom folder, a dated file older than the keep period is deleted there. A file like "App.log", or one with a non-date stamp, sitting before an old dated file does not stop that old file from being deleted. Recent files stay.